The positioning code in InteractionPopup is hard to read because its local variable names are wrong. One variable is called `toyPos` even when it holds the player's position. Another is called `finalWorldPosition` but holds a screen-space point. The names should say what each value is, an anchor in world space and then that anchor in screen space, so maintainers can follow the world-to-screen-to-HUD conversion. Behaviour must not change.

When the popup is not Inactive, the update picks an anchor. If the interaction object is a ToyBlock it uses that block's transform position, and otherwise it uses the player's. This anchor goes into a variable named `toyPos`, which is misleading in the player case. `Camera.main.WorldToScreenPoint` then turns it into screen pixels, stored in `finalWorldPosition`. That name claims world space, and it isn't final: the value is shifted left by `m_WidthtOffset` and up by `m_HeightOffset`, then turned back into world space through `HUDGameScreen.Instance.mCamera`. The actual final value is `finalPos`, with z forced to 0.

I'll rename `toyPos` to `anchorPos` and `finalWorldPosition` to `anchorScreenPos`. I'll keep `finalPos`, since it really is the result. I'll leave the misspelled field `m_WidthtOffset` alone, because it is a serialized member and renaming it could break references elsewhere. This is only a local rename, so the branching, the offset signs and the z flattening stay exactly the same. I can check that by reading, and a manual test with a toy block and then the player should put the popup exactly where it was before. The same kind of naming cleanup is going into Bubble, ToyRobot and BaseInterObj, so the other renames can go in together.